Many forms and classes in the Trading client carry using directives for namespaces they never reference. Examples are the RENBEMEX model namespaces and various OMSMessagingAPI message namespaces. This clutters the headers and hides each file's real dependencies. It also couples the code to assemblies it may not need. The unused imports should go, and behaviour must stay the same.

This file imports a long block of RENBEMEX.Models namespaces (Equity, Commodity, Currency, FNO with its Future, Option and Calendar spread parts, Enum, Greek, Request, RequestType). It also imports the ReqRes request and response namespaces of OMSMessagingAPI. The body probably uses only the Report request and response types, the base OMSMessagingAPI namespaces, C1FlexGrid and WinForms. I intend to keep those and drop the rest. Sibling files have the same pattern, with leftover imports such as Trade, OMS, Market, Customer, BackOffice and FundManagement, so I'm cleaning them all in one sweep rather than file by file.

Removing a using cannot change which overload is picked unless a removed namespace supplied a type or extension method that the code still resolves. If that happens, the build fails or a simple name binds to a different type. So a full compile is the real test: no new errors, and ideally no new ambiguity warnings. After that, I should still check whether any project reference, such as the one behind RENBEMEX, is now unused. I'd leave dropping it for a separate step.